The exchange-segment enum is referred to by several names for the same segment across the scrip master code: NSE_FO, FO, Fut and DerivativeEquity for F&O, and Cur, CurrencyFO and DerivativeCurrency for currency, plus loose names like NSE, BSE and MCX. Readers cannot tell whether two names mean the same table. Every segment should be referred to by one consistent name everywhere, with lookups, filters and stored segment values behaving exactly as before.

In this part of clsScripMaster, three lookups read the F&O DataTable through m_dt(ExchSegment.NSE_FO). The first selects option strikes for a symbol's current expiry, sorted by StrikePrice. The second builds the "C"/"D" futures chain with CPType='XX', sorted by Expiry. The third lists all current-expiry futures sorted by Name. Other parts of the class, and clsScripMastNew, reach the same table as FO, Fut or DerivativeEquity. The currency segment likewise goes by Cur, CurrencyFO and DerivativeCurrency. I am settling on one name per segment: NSEFO, NSECurr, NSECash, BSECash and MCXComm. That means this file switches to NSEFO, and every other reference across the class's partial files and clsScripMastNew moves in the same pass so nothing still uses a retired alias.

The rename must not change behaviour. m_dt and m_alMasters are indexed by the segment, and Conv2Int of the segment is written into the SQLite ScripMaster Segment column and used in queries. So each new name has to keep the integer value of the alias it replaces. Otherwise stored rows and in-memory tables stop lining up. I still need to check the enum definition to confirm that. A nearby comment refers to "the NSE_FO table" in prose. I can leave it or touch it up, but it has no effect. A test should show that the option-chain, C/D futures-chain and current-expiry futures queries return the same tokens in the same order as before, and that reading the SQLite master for MCX still finds its rows.